When the per-record callback swaps or reassigns its callback state object during response reading, the caller never sees the new object once reading finishes. Any state the callback replaces, rather than mutates in place, is silently lost. The caller that starts the read needs to get back the state as the callback last left it.

The delegate ResponseRecordReadComplete takes callbackStateData by ref, so a callback is allowed to replace the state object. ReadResponse, though, receives callbackStateData by value. Each callback invocation can therefore only update ReadResponse's local copy of the reference. When ReadResponse returns, the calling method still holds the original reference in its own callbackStateData, and any replacement the callback made is thrown away. Mutations to a shared object survive, but reassignment does not. That mismatch is the bug.

The fix is to make ReadResponse take callbackStateData as ref object and have the caller pass ref callbackStateData. Then the delegate's ref semantics reach all the way to the caller. Whether the caller's own callbackStateData is itself a ref parameter, or is otherwise passed back up further, still needs a look. Otherwise the value would stop one level short. A test should use a callback that assigns a new object to the state, and check that the caller sees that new object after the read.